The `PrepareVideoPipeParameters` constructor misspells its output-stream parameter as `outSreamInfo`, and the XML doc comment repeats the typo. The name shows up in IntelliSense and generated docs, and it sits beside the correctly spelled `outStreamInfo` field, which makes the code harder to read. The parameter and its documentation should be spelled `outStreamInfo`, matching the input parameter's style, with no change in behaviour.

The constructor takes `inStreamInfo` and a second parameter named `outSreamInfo`. It stores that parameter into the field `this.outStreamInfo`, then reads `VideoFormat`, `Resolution` and `Fps` from it to fill `outStreamFormat`, `outResolution` and `outFramerate`. It also passes `VideoFormat.ToString()` to `UnknownVideoFormatException` when the format is `StreamFormat.NONE`. The only problem is the spelling. Renaming the parameter to `outStreamInfo` makes it the same as the field name, so the assignment has to keep its `this.` qualifier, and it already has one. Every other use inside the constructor is a bare reference and should bind to the parameter, so the values each one reads stay the same. I also update the `<param name>` tag, or the doc comment would point at a name that no longer exists and raise a documentation warning.

The change is source-compatible for positional callers. Any caller that passes the argument by name as `outSreamInfo:` would break, so that still needs a search. While I'm tidying typos, I'm also fixing `encdoeAttemptIndex` in the encode retry loop, which is a local rename with the same behaviour. No new test is needed, since the rename leaves behaviour unchanged.